The terminal's module list shows every module to every user, whatever their role. Each module description carries an access level, and the list should respect it. A module meant only for Service staff and above, such as the incubator, should not appear for an ordinary operator. When the user's role is raised, those modules should show up in the list again. The tests covering the module list and module navigation need to reflect this filtering.

Today ModuleListScreenModel builds Items from either the tool objects or the machine object trees and sorts them by name with MixedComparer. It never looks at MachineObjectDescription.AccessLevel. So "Incubator 1" sits at the top of the list for any role. I plan to filter on the role right where Items is built. A module stays when its access level shares a bit with Controller.UserRole, which treats AccessLevels as flags. Doing it at that point keeps SelectedIndex and the item-changed notification working as they do now. It also covers both the tools-only and full-list paths in one place, instead of filtering in each caller or in the view.

The tests change with this. At the default role, the expected names lose "Incubator 1" and start with "Left Arm". The test should then set terminal.Controller.UserRole to AccessLevels.Service, press Home and check that "Incubator 1" is first again. Pressing Home probably makes the list reload with the new role. That needs a look, because the test depends on Home rebuilding Items and not just moving the selection.

Navigation shifts by one. Opening "Left Arm" now takes only Enter, with no Down first. After Escape the restored SelectedIndex is 0, not 1. That pins down that the index refers to the filtered list. Other tests that count positions in the module list, such as the tool parameter screens, probably need the same check, since their offsets may now be off by one.